The generated property accessors in StarWheel (the text getters/setters for the star labels and the angularVelocity getters/setters) keep the component they fetch in a local called `cachedComponent`. Nothing is actually cached. GetComponent runs on every call, and the doc comment even has to warn "despite the variable name". Readers keep assuming a stored reference that can go stale, or that the lookup is free. I want these accessors to read honestly, with names that match what they do. Their behaviour must stay exactly as it is, including the empty/default results when the object or component is missing.

Every one of these refresh methods follows the same pattern. It declares a local of the component type (GUIText or Rigidbody) set to null. If the backing GameObject field, such as local_63_UnityEngine_GameObject or local_85_UnityEngine_GameObject, is non-null, it assigns the result of GetComponent. Then it either reads the property or writes it. The getters fall back to string.Empty for text and default(UnityEngine.Vector3) for angularVelocity. The setters simply do nothing. The local lives only for the duration of the call, so there is no state between invocations.

The problem is purely the name. `cachedComponent` implies a reference kept somewhere, and that misleads anyone reading the accessor. The summary on the text_61 getter already concedes this with "GetComponent runs on every call despite the variable name". That comment is compensating for a bad identifier rather than describing the code. I'd rather the name carry the truth. Then the comment can state the per-call lookup plainly, without apologising for the variable.

The code does invite a different fix: make the name true by actually caching the component in a field. I'm not doing that. A cached reference would keep pointing at an old component if the GameObject field is reassigned, or if the GUIText or Rigidbody is removed or replaced at runtime. Today each call reflects the current object. Changing that changes behaviour in a scene graph I haven't audited, and that's a separate decision with its own risks. Renaming to `component` is local to each method, touches no callers, and leaves semantics identical.

Edge cases stay where they are. A null GameObject still skips GetComponent. A missing component still yields string.Empty or a zero vector from getters and a silent no-op from setters. As the doc comment says, callers still cannot tell a missing label from an empty one. The null checks compare against UnityEngine.Object-derived values, so they probably keep Unity's destroyed-object semantics. The rename doesn't alter that either way. I'll keep the existing slightly odd indentation on the declaration and assignment lines rather than reformat. That keeps the edit purely about naming.

This should be done consistently across the class, not just in this file. The same naming drift shows up elsewhere. The AddTorque action holds its Rigidbody in `temp`, which I'm renaming to `component`. The AccessListString copy blocks use `aListSize` for what is really a write offset, which becomes `index`. The IsInListString and title-list copies carry long generated counter names, which become `listIndex` and `index`. Those are parallel local renames with no behavioural effect. In this file, I'm updating the text_61 getter's summary to drop the "despite the variable name" aside, while keeping the statements that GetComponent runs every call and that nothing is kept between calls.

There's nothing new to test functionally. What a test should pin down is that behaviour is unchanged. The text_61, 62, 66 and 70 getters should return the label's text when the GUIText exists, and string.Empty when either the GameObject or the GUIText is missing. The setters should write through and silently ignore a missing target. The angularVelocity 95 and 98 accessors should do the same with a Rigidbody, returning a zero vector when absent. A check that replaces the component between two calls, confirming the second call sees the new one, would also guard against anyone later "fixing" the name by introducing real caching.